In the quality settings debugger window, the numeric text fields (LOD level, LOD bias, shadow distance and near offset, cascade count and splits, VSync count, pixel light count, max queued frames) throw a FormatException during OnGUI as soon as the text is empty or not a number. Clearing a field to type a new value, or a stray letter, breaks the window and fills the log with errors. Invalid input should be ignored and leave the last valid value in place, with no exception logged. A typed valid number should still reach the settings when Set is pressed.

Each numeric row in this window rebuilds its text area every frame from the buffer field's ToString() and feeds the result straight back through int.Parse or float.Parse. That covers maximumLODLevel, lodBias, shadowDistance, shadowNearPlaneOffset, shadowCascades, shadowCascade2Split, vSyncCount, pixelLightCount and maxQueuedFrames, plus the x, y and z parts of shadowCascade4Split. Parse throws on empty or non-numeric text, so any such edit raises an exception inside OnGUI. The existing comment on the LOD level row already says this. The Set button only pushes the buffer to QualitySettings when clicked, so the real defect is the parse step, not the apply step.

What I want is for a bad parse to keep the current buffer value. TryParse does exactly that: on failure I return the value the field already holds. Because the text area is regenerated from the buffer every frame, the field visibly snaps back to the last good number instead of crashing. That is acceptable for a debug panel. A side effect is that intermediate states like an empty field or a lone minus sign can't be held while typing. The user has to overwrite or select the text instead of clearing it first. Also, int.TryParse fails on values outside the int range, so those fall back too instead of throwing.

Another window in the project does the same fix for its brake axis index by inlining int.TryParse with an out var and a conditional. With twelve call sites here, repeating that ternary would make every row long and easy to get wrong, for example by falling back to the wrong field. So I'll add two small private static helpers to the class, one for int and one for float, each taking the text and a fallback. Every row then keeps its original shape, with Parse swapped for the helper and the field itself passed as the fallback. For the cascade 4 split I pass the individual component, so a bad y doesn't disturb x or z.

I'm deliberately not touching culture handling. The lodBias comment notes that parsing and ToString use the current culture, and TryParse without a format provider keeps that behaviour. So a comma-decimal locale still reads "1.5" differently, but that gets no worse here and needs its own look. I'll update the LOD level comment so it describes the new fallback instead of the exception.

DoSave writes through QualitySettingsFileManager and doesn't use these buffers, so nothing there changes. The other windows are worth a quick scan for remaining int.Parse or float.Parse on live GUI text, since the brake axis one had the same problem.

For tests, the existing debugger screen test types "four" into a field and currently asserts that a FormatException message appears in the simulation log. That expectation flips. The test should assert that no log entry contains FormatException, and it gets renamed to say non-numeric text is ignored. The rest should keep holding: the typed shadow distance of 80 and the fog slider value reach the settings, shadowCascades stays at its prior value, and the rendered row still shows "Shadow Distance: 80 <80> [Set]". That pins both halves of the behaviour: valid input applies and invalid input is dropped quietly.